The typed allocation helpers in Module1 each multiply `_Count` by an element size and hold the result in a local called `num`. That local is then compared against 4096 and against zero to choose between `ayh`, `@new` or a null result. The name says nothing about what the value is, so a reader has to work out that it is a size in bytes before the branching makes sense. Please give it a name that says it is a byte count, in every helper of this kind. Behaviour must stay exactly the same.

Each of these helpers has the same shape. Under some condition it first calls `aso()`, probably an overflow guard on `_Count`, though that still needs a look. It then computes `_Count` times a fixed element size. The sizes are 2 for the `char*` variant, and 8, 16, 32, 40, 64, 88, 104, 128, 192 and 256 for the others. The product goes into `num`. If it is at least 4096 the block comes from `ayh`. If it is exactly zero, `manPtr` is null. Otherwise it comes from `@new`. The pointer is then cast to the element type, such as `std.bq*`, `OnAir.Model.Media*` or `ATL.im*`. The purpose of `ayh` is unclear from its name. The split at 4096 bytes suggests it serves large blocks.

The problem is readability, not behaviour. `num` could just as well be an element count, and in a function whose parameter is already called `_Count` that ambiguity is easy to fall into. Someone reading `num >= 4096` could take it as "4096 elements" and reason wrongly about which path a given count takes. Calling the local `byteCount` makes it plain that the threshold and the zero check apply to the product, not to `_Count`. I will leave `manPtr` alone. It already reads well enough, and renaming it would widen the change for no gain.

The near-identical bodies invite a different fix: one generic helper that takes the element size and returns `void*`, with each typed wrapper just casting the result. I am not doing that here. It would change the structure of sixteen functions and the call paths between them. It would also raise questions about how the `aso()` guard depends on the element size, and a rename carries none of that risk. If consolidation is wanted, it can come later on top of clearer names.

The same pattern probably appears in sibling helpers elsewhere, with `rmw`/`rmj` in place of `aso`/`ayh` and the zero test written as `!= 0`. Those should use the same name so the helpers read alike. I will keep the branch order and comparisons in this file exactly as they are: `>= 4096` first, then `== 0`, then the small-block path. I will not rewrite them to match the other style, because that is a separate edit.

The edge cases are the boundaries, and a pure rename does not move them. A product of exactly 4096 bytes still goes to `ayh`, and 4095 still goes to `@new`. A zero count still yields null without calling either allocator. Since `_Count` and the element sizes are all unsigned 64-bit values, the arithmetic and the comparisons keep the same types, so nothing changes there either. I do need to replace every use in each function. A missed occurrence would not compile, so the compiler will catch any slip.

Tests should pin the unchanged behaviour at the boundaries. For the 2-byte variant, a count of 2048 reaches 4096 bytes and must take the `ayh` path, while 2047 must take `@new`. For the 256-byte variant, a count of 16 must take `ayh` and 15 must take `@new`. For any variant, a count of zero must return null. If those checks pass both before and after the rename, the change is confirmed to be naming only.